The held-order dialog is being folded into the credited-order dialog as a subclass, so its private handlers now live on the base form. The test helper that invokes form methods by reflection needs to keep finding those handlers when called on the derived form.

Till.Call takes the runtime type of the target, or the Type itself when a Type is passed, and asks that type for instance, static, public and non-public methods. It then takes the first match on name and parameter count using First. Type.GetMethods does not return private methods declared on a base class. So once GetDelayedOrder only inherits from the credited-order form, a call such as "TextBox_credit_num_KeyDown" on a GetDelayedOrder instance finds nothing and First throws.

I'll walk up BaseType, querying each level with the same binding flags and FirstOrDefault, and stop at the first type that has a match. Matching the most derived type first keeps overrides preferred. Adding FlattenHierarchy would not help, because it only lifts public and protected statics. A name that is missing everywhere eventually sets type to null and throws a NullReferenceException instead of the old InvalidOperationException. That is acceptable for a test helper. The delayed-order test must call the base handler's name, and it should pin down that the inherited private handler is reachable.